The "has the NPC arrived?" test, a flat distance within stopping distance plus a margin, is copied in several places. These are the pedestrian waypoint check, the attack-range check and the refuge flight. Arrival should be judged by one rule everywhere, so the copies cannot drift apart when someone tunes it.

Right now PedestrianBehaviour.Update builds its own offset to currentTargetNode. It zeroes the y component and compares the magnitude against nma.stoppingDistance + 0.5f before it advances ParentNode and calls Select_Target_Node. EnemyAI_Alternate makes the same comparison twice on top of its private FlatDistance: once for the player's position before attacking, and once in the refuge loop. Three copies of a threshold is one edit away from a pedestrian that stops short while an enemy overshoots. So I'm turning FlatDistance into a public Reached(point) that returns the bool with the threshold inside it, and I'll call that from all three sites. Just exposing FlatDistance would leave the "+ 0.5f" duplicated.

The pedestrian's guard stays the same, still requiring Patrolling, but Reached now joins the same condition. Semantics must match exactly: ground-plane distance, inclusive at the bound. A test should place a patrolling NPC exactly at stoppingDistance + 0.5 from its node and check that it advances. It should also check that a chasing NPC at that distance does not advance. While I'm in there, I'm folding the duplicated reset code in Die and lost-sight into a StopFighting helper.